The shared generic list type is called `zQuZ`, which tells readers nothing about its purpose. It is used across many classes, fields, signatures and aliases. It should carry a readable name everywhere it appears, so the code can be understood and maintained more easily, with no change in behaviour.

In `WriterState`, `IntArrayList` and `StringList` are declared as `zQuZ<int[]>` and `zQuZ<string>`, and the constructor creates them the same way. The same opaque list type is also the base class of list subclasses like `OZCVector<E>`, `CharList` and `zOxZ`. It is the target of `using` aliases such as `StringList` and `PGElementQueue`, and it appears in method signatures like `getKeys`, `Wrap` and `getDataSets`. I'm renaming the type itself to `OZList` and updating every reference. I'm not adding a wrapper or keeping an alias for the old name, because a second name would keep the confusion alive.

Here the work is just the two field types and the two constructions. The other fields, `z2uZ` and the `bool[]` flags, stay as they are. The rename has to reach every file at once, including overrides such as `getDataSets`, or the build breaks. A successful compile plus the existing tests should show nothing changed. Any lookup of the type by its name in a string, such as reflection or serialization, still needs a check.